In the status summary, the counter for creatures in the Waiting state is called `pausing`. Its printed label says "waiting" and the state is Waiting, so the name doesn't match. Rename it to match the state so the summary code reads consistently. The output text must stay exactly the same.

The summary method walks States.Values and puts each owned state that is not idle into a bucket: Approach, Feeding, Waiting or Fighting. Idle states count as owned but go in no bucket. It then builds one line of text with the counts, the FightPairs.Count contest pairs, and a note when contests are off. Every counter is named after its state except the Waiting one, which is `pausing`. A reader then has to check whether "pausing" means some other state. This is a naming fix, not a behaviour fix. Renaming the string label to "pausing" would be the wrong direction, because it would change what users see.

The variable has three uses: the declaration, the increment in the Waiting case, and the concatenation. All three change together. The message text " waiting, " and its order stay exactly as they are. The same tidy-up is probably happening in nearby code, such as spelled-out attacker/defender names in the fight pairing and `feeding` replacing `rewarded`. A test can pin the summary string for a known mix of states, with one Waiting entry showing up as "1 waiting". That proves the rename changed nothing a user sees.